The video profile dialog has trouble with WMV profiles. Every filter box must have a selection before a profile can be saved, even though a WMV output profile may leave some filter boxes empty. Also, when saving fails, OK still closes the window and Apply still marks the profiles as unchanged, so the user's edits are lost without warning. Picking a filter in one box can also set off the full save checks for the whole profile. WMV profiles should save with empty filter boxes. A failed save should keep the dialog open and leave the pending changes marked as unsaved.

Right now `SaveCurrentProfile` throws "… is not set. Please choose a valid one." for any filter combo box with no selection, whatever the output type. A WMV profile with an empty box therefore can't be saved. The filter selection handler calls `SaveCurrentProfile(profile)` each time one box changes. So choosing a filter in one box runs the empty check on every other box and can throw partway through editing. On the save side, the OK handler ignores the result of `SaveAllProfiles()` and closes anyway. Apply sets `ProfileChanged = false` without condition, and `SaveAllProfiles` itself clears the flag after each profile inside its loop. A failure on a later profile still leaves the flag cleared.

My plan has four parts. In `SaveCurrentProfile`, when the element is null and `OutputFileType` is the WMV string, I cache the profile and move on to the next filter type instead of throwing. That filter keeps whatever value it had. I'd rather keep the throw for every other output type than drop the check, because non-WMV profiles still need all filters. In the selection handler I only cache the profile after setting its filter and name. The full check is for real saves, not for each edit. In `SaveAllProfiles` I clear `ProfileChanged` once, just before `return true`, so it is cleared only when every profile saved. Apply then relies on that instead of clearing the flag itself, and OK returns early when the save reports failure. The catch inside the loop probably returns false, and I still need to confirm that. If it doesn't, OK will close on a failed save again.

Tests should cover four cases. A WMV profile with empty filter boxes saves without an error. A non-WMV profile with an empty box still shows the error and aborts. A failure in `SaveAllProfiles` keeps the window open on OK and leaves `ProfileChanged` true after Apply. Changing one filter box does not raise errors about the others.